Purchase and purchase-return totals are sometimes too low. For an item, the receive-log subtotal for a period can equal the purchase-type stock-adjustment subtotal, with the same amount and the same quantity. When that happens, one of the two subtotals is silently lost. This affects the single-item and the all-items queries for both purchases and purchase returns. Both sources should always count, so reported figures match the underlying transactions.

Each of the four queries builds its total from two subqueries. The first aggregates the receive log over ApplyDate in [@StartDate, @EndDate). The second aggregates StockAdjust_Amt and StockAdjust_Qty from stock adjustments. The two are joined with a plain UNION, and probably an outer query then adds the rows together. Plain UNION removes duplicate rows. So if the receipts for item 2 come to value 8, quantity 4, and the purchase adjustment is also 8 and 4, only one row survives and the total comes out at 8 instead of 16. The per-item variants lose rows whenever the two value/count pairs match. The grouped variants also carry ItemId, so the whole row must match, including the item, before a row is dropped. That happens exactly when the same item has equal subtotals in both sources. The fix is UNION ALL in all four places, which keeps both rows every time. Deduplicating on some extra tag column would only be a workaround; nothing here ever wants duplicates removed.

Tests should cover the equal-subtotal case for item 2 in both the single-item and list queries, expecting quantity 8 and value 16. They should also keep the ordinary totals and the empty-period behaviour unchanged. The zero-row ISNULL results in the per-item queries simply add up as zeros, so they are unaffected.